In the world chat, a broadcast notice's row should show the time it was sent, in the same [HH:MM] form a player's line uses. Bob's line shows [04:31]. The notice sent at 1765600122 should show [04:28]. This keeps system and player lines readable on one timeline.

The social test already opens the ChatView from MainUIView. It waits until the ChatWorldWidgets list holds a Chat row whose chatBaseData.chatContent is "Notice 22". It checks nothing beyond that row's presence, so a notice row whose time label is blank or wrongly formatted would still pass. The fix probably belongs where a Chat row fills its time label: broadcast data likely reaches it by a different path than a player's message, and that path should format its timestamp the same way. I would rather share the one formatting path than add a separate formatter for notices. Other code that builds broadcast rows still needs a look.

The test should pin both rows' time.text together: "[04:28]" for the notice at 1765600122 (04:28 UTC) and "[04:31]" for Bob's "Arena at eight?". Comparing them side by side shows that the two row kinds read alike.